IAPManager has picked up clutter that makes the purchase code harder to read and review. There is a `using` directive nothing needs, and type names are fully qualified where they don't have to be. Two loops build formatted product-description strings that are never used, and some names are single letters like `r` and `p`. I want the class tidied so it reads clearly. Purchasing, restoring, subscription handling and failure reporting must behave exactly as they do now, with the same callbacks invoked with the same values. This is a readability change, not a behaviour change.

The class already imports `System` at the top, yet the buy methods spell out `System.Action<...>` for their callbacks. `IsSubscription` qualifies the nested enum as `IAPManager.StoreProductType`, even though it is inside `IAPManager` itself, while neighbouring code writes plain `StoreProductType`. The `System.Runtime.CompilerServices` import looks unused. None of this changes behaviour, but it is inconsistent and hides the logic under noise.

The dead code is more of a concern. In the subscription-status loop and in the restore loop, each product gets a `productInfo` string assembled from `string.Format`, reading the title, price string, receipt flag and sometimes transaction ID and receipt. The result is never read afterwards; it looks like logging that was taken out. It costs a string build per product per pass and tells a reader that something uses the value. I'll delete both. The `hasReceipt` check in the conditions that follow stays. As far as I know the `Product` and metadata getters have no side effects, so skipping those reads shouldn't matter, but I'll confirm that rather than assume it.

For the qualifiers, I'll drop `System.` from `Action` and the `IAPManager.` prefix from `StoreProductType`. Inside the class the enum name resolves the same way unqualified. The one risk with `Action` is shadowing: if the project defines its own `Action` type in the global namespace or in the file's namespace, it would win over the imported `System.Action`. I'll check for that before relying on the short name. Removing the `CompilerServices` import is safe only if nothing in the file uses an attribute or type from that namespace. A build will settle it.

Renames: `r` becomes `reason` in `OnPurchaseFailed` and in the local variable in `OnInitializeFailed`. `p` becomes `subscriptionManager` where the subscription info is read. `OnPurchaseFailed` is public and implements `IStoreListener`. A parameter rename doesn't affect the interface contract, and positional callers are unaffected. Only a caller using a named argument `r:` would break, which seems unlikely, but I'll search for it. I'm deliberately not restructuring anything else, such as collapsing `IsSubscription` into a range check or reworking the switch in `OnInitializeFailed`. That would mix behaviour-adjacent edits into what should be a pure cleanup and make it harder to verify.

Things that must not move: the mapping in `OnInitializeFailed` from each `InitializationFailureReason` to a `PurchaseFailureReason`, including the `Unknown` default. The null checks before invoking `actionPurchaseFail`. The `HideLoading` call in `OnPurchaseFailed`. The index ranges used in both loops. I'll leave all of those untouched.

Verification is mostly a clean compile with no new warnings, since nothing should behave differently. If there are tests around this class, they should show that a purchase failure still reaches the fail callback with the same reason value. Each initialization failure should still map to the same purchase failure reason. The buy methods should still return false when `m_Controller` is null and true otherwise.